On the GST return screen, the export-to-Excel action currently does nothing: it runs without error, but no file is written. Users need the loaded return sections saved as an Excel workbook at the chosen path, with one sheet per section and a header row of column names. Amount columns should come through as real numbers so the figures can be totalled and filed, and other text must stay intact. The screen's progress display should also reflect the rows being written, so users can tell the export is running.

ExportToExcel exists and is called from the button handler, but its body is empty. The data it needs is already held in the class: AL is a collection of DataTables, one per loaded section, and NDt lines up with it by index and holds the numeric column indexes for each section. Path is the target file, and St_String, L_Entry and U_Entry feed the status and progress display that Timer1_Tick probably updates. So the gap is only the writing step. I set St_String to "Excel Writing", total the rows into L_Entry, and increase U_Entry once per row written.

I'll build an Excel XML spreadsheet with a StringBuilder and write it with File.WriteAllText in UTF-8. Automating Excel through Interop would need Excel installed on the machine, and a native xlsx library would add a dependency. The XML format opens directly in Excel and needs nothing beyond the framework. Each table becomes a Worksheet named after its TableName, and its first row holds the column names. Every name and every String value goes through SecurityElement.Escape, so an ampersand or angle bracket in a party name or section title cannot break the XML.

The number check is the tricky part. I'm assuming NDt entries are comma-delimited with leading and trailing commas, which the ",CI," lookup depends on. That assumption still needs checking against how NDt is filled. A cell is written as a Number only when its column is in that list and IsNumeric accepts the value. Values are formatted with the invariant culture so the decimal separator is always a dot. DBNull becomes an empty string and falls back to a String cell, which avoids an invalid empty Number cell. A test should export a small two-section AL and check for two worksheets, the header rows, numeric typing on the listed columns only, correct escaping, and that U_Entry ends equal to L_Entry.